Moving a node up or down in the tree fails for nodes that sit under a parent. The sibling being swapped is not detached from the tree, and the move breaks. Reordering should work at any depth, not only for top-level nodes.

The move-up and move-down handlers take the selected node and its neighbour (PrevNode or NextNode), keep the neighbour in ttnx2, and detach it with treeView1.Nodes.Remove. They then reinsert it next to the selected node, through SelectedNode.Parent.Nodes.Insert when there is a parent. treeView1.Nodes is only the root collection. When the neighbour is a child of another node, removing it from the root collection does nothing, so the node stays attached. Inserting an already-attached TreeNode into another collection then probably throws, or at least the reorder goes wrong. Calling Remove() on the neighbour itself detaches it from whichever collection owns it, root or nested. That matches the parent-aware branch that already exists for the insert.

The change is made in both directions, because the handlers mirror each other. A test should move a nested child up and down and confirm the sibling order changes. It should also do the same at root level to make sure nothing regresses there. The first and last child are edge cases: PrevNode or NextNode is null there, so the guard before this code still needs a look to confirm it handles them.